The arena job's fight log misreports helper callbacks. When an enemy's helper skill finishes and that warrior is now in slot 0, the line always says "slot 0 had died, switched in", even when the switch came from low hp. In the other case it gives the hp of whoever holds slot 0 after this frame, which may be a different warrior. The line should say whether the warrior that held slot 0 before the frame died or is alive, with its hp. The job also swaps the console by hand and hard-codes setup that the 3v3 jobs share, and that should be shared too.

Today the run swaps Console.Out for a StringWriter before waiting for the fight to start. It clears that buffer before every Engine.Step and splits what the step wrote into lines. It writes its own report straight to the saved stdout and only restores the console at the very end. Hit lines are summed into a SortedDictionary. Deaths, the result and problems go out through `say`. An enemy switch is noticed by comparing c.enemyWarriors[0] with enemy0, which then probably gets moved on to the new occupant.

The wrong callback message comes from when enemy0 is read. By the time helpers are checked, a switch that happened in this frame has already replaced enemy0. So `w == enemy0` only says w is now in slot 0, not that the old occupant died: the switch message itself shows switches also happen on low hp. In the other branch, `hp(enemy0)` shows the new slot 0 rather than the one the helper was cast against. The fix is to keep a reference to slot 0 as it was before this frame's switch handling. I'll call it was0. The callback line then reports was0.isDead and hp(was0) separately from whether w switched in. For w itself I keep the existing detail: "switched in" when it is now enemy0, otherwise its isFarAway flag.

The console handling is the other thing I want gone from this file. Redirecting by hand means an exception inside the loop leaves Console.Out pointed at a StringWriter, and the rest of the process goes silent. The pvp3 and friendboss jobs do the same dance with their own writers. So I'd rather have one host helper that runs an action with the console captured and hands back its text, probably restoring the console itself. The wait for the fight becomes one captured call, which also makes it explicit that loading output is dropped. Each step becomes another captured call whose return value is split. The report lines then go through Host.Print instead of a held stdout. I'm also pulling the wait condition out as a public WaitForFight, since other callers may want the same "controller up, not paused, active warrior present" wait with its 300-frame limit.

Setup has the same duplication. Building a FightTeam card by card can become one read of a list of WarriorCard. The six spawn points, two camera points and leftSecs are set under the same field names on ControllerPvP, ControllerPvP3 and ControllerPvP4. So a shared host routine that takes position functions, an enemy rotation and the camera points fits all three. The 3v3 setup then loses its two near-identical branches. An interface or base class would be cleaner, but those controllers are game types I'd rather not touch, so setting the fields by name is the lighter choice. For the arena I pass Quaternion.identity, because the old code never turned the enemy points. The positions stay at x -6 and 6, z 2*i, and the camera stays at (0,10,-12) and (0,8,-8).

There are edge cases to keep in mind. If no switch happens in a frame, was0 equals enemy0, and the far-away branch should read the same as the old one apart from wording. If slot 0 switches and the helper finishes in the same frame, only was0 gives the right answer. The frame loop still stops at 20000 frames or when c is disabled.

A test should run an input where the enemy switches on low hp while a helper is casting. It should check that the callback line says "alive" with the old warrior's hp, and that a death-driven switch says "had died". It should also check that the loaded and hits sections still print, and that loading chatter no longer appears.